The installer form tests repeat the same setup in several places. Each one makes a user's Corel GMS folder and then writes PlotCalc.gms into it, either with the real resource bytes or with a zero-filled array one byte longer. This clutter hides what each test is about. A shared helper should do the whole setup in one step, and the "different-size file" case should have one clear name.

Right now the base test class's Gms helper only creates the user's AppData/Roaming/Corel/<editor>/Draw/GMS folder and returns its path. Every caller then does its own File.WriteAllBytes of "/PlotCalc.gms". The "needs replacing" case is spelled New Byte(PlotCalc.Length) {} each time. In VB that is one byte longer than the resource, which works but reads like a magic expression. I'll turn the helper into WriteGms(User, EditorFolder, Bytes). It creates the folder, writes PlotCalc.gms and still returns the GMS path, because the row tests go on to add plotcalc_userdata.bin and an icons folder next to it. I'll also add a protected OtherSize field holding that same array. I'm not adding a separate creator for an empty folder, since no caller creates one without also writing the file.

Keeping the same byte contents means the size-mismatch path keeps being exercised, and the form's behaviour doesn't change. The start, language and row tests all switch to the new call. Once that's done, the language tests no longer need Imports System.IO, but the row tests still use File and Directory. While I'm in the start test, I'll collapse Where(...).Single() into Single(predicate). It is equivalent and reads better.